The admin tool never shows recent activity. User lists, cheat reports and the seagull kill ("mouette") count all miss anything dated after the start of 2020, so an account that connected yesterday, or a cheat or bird kill from yesterday, does not appear. Admins need these readers to cover everything up to the present.

The readers in AdministrationManager keep a cursor date per table: lastDateTime for users, lastCheatsDateTime for cheats and lastMouetteSessionDateTime for sessions. Each is paired with a lower bound of 2010-01-01. The cursors start at a fixed 2020-01-01, and the user cursor is set back to that same constant when a fresh load begins. So every read probably pages downward from 2020 and never reaches newer records. That fits the existing test data, where a user dated 2021 sits outside the results. The fix is to start each cursor at DateTime.UtcNow, both in the field initialisers and in the reset inside the user-loading path. Any later fixed date would just break again. Using UTC matches how the stored dates are most likely written.

One edge case remains. A record stamped slightly in the future, for example from clock skew, would still be missed. I accept that, since real data should not be dated after now. The reader tests need updating. The 2021 "recent" user should no longer be excluded, so that fixture goes. I'll add a test that puts a user, a cheat and a BirdKill session dated yesterday and checks that LoadAllUsers and loadCheats each return exactly that record and ComputeMouetteCount returns 1.